In the method that gathers equipment and camera information, the two permission query results are held in variables named `command` and `command2`. The names do not say which query each one belongs to, so the two nearly identical blocks are easy to mix up when reading or editing. The code should make clear which result is which, and its behaviour should not change.

The method runs two blocks one after the other. The first calls `PermissionController.Instance.QueryCommand("EquipmentInfo", null, out command)` and calls `ASDBRemoteObjectWrapper.GetEquipmentList` only if `command` is non-null and its `CommandStatus` equals `CommandStatus.Succeeded`. The second does the same with "CameraInfo", `command2` and `GetCameraList`. The numbered suffix hides which result goes with which query. A copy-paste slip, such as checking `command` in the camera block, would compile without complaint and would quietly gate camera loading on the equipment permission.

I will rename the variables to `equipmentCommand` and `cameraCommand` and make sure every use within each block changes together. The other option the code suggests is to pull the query-and-check into a shared helper. That would change the method's structure for just two call sites, so I am keeping this to a rename. Both blocks open in the same scope, so neither new name can collide with the other. I still need to check that nothing later in the method uses `command` or `command2`. No test should need to change, because behaviour stays the same: each list loads only when its own query returns a non-null, succeeded command.